Each time the undo UI is disabled and enabled again, for example when you return to the menu and start a new game, one click on an Undo button undoes several moves. One click should undo exactly one move, however often the screen has been shown.

The enable path of UndoController loops over UndoButtons and calls onClick.AddListener(UndoMove) on each one. OnDisable only unsubscribes from CardGamelogic.RestartGameEvent and IncreasementUndoCounterEvent and never touches the button listeners. So every disable and enable cycle stacks one more UndoMove on each button, and a single click then runs UndoMove several times and uses up extra undo count. The fix is to mirror the subscription: in OnDisable, loop over the same UndoButtons and call RemoveListener(UndoMove). That keeps the registration symmetric with the event unsubscriptions already there. I prefer this to calling RemoveAllListeners, which could drop listeners that other code adds to the same buttons. I also prefer it to moving registration into Awake, because the lifecycle pairing already in use for the events stays consistent.

The test should go through a Menu/Home round trip and back into a game before making moves. It uses a hint tap and several Stock clicks, so there is enough history that stacked listeners would show up. It then clicks Undo five times and asserts that UndoCount ends at 0, meaning each click consumed exactly one undo.